In the Android plugin wrappers, several methods hold the JNI method ID in a local variable whose name does not match the Java method it refers to. sendAppOfTheDay stores it in showNews, and startAsk4Rate stores it in showAsk4Rate. Doc comments were added only to explain these mismatches. Readers can easily think the wrong Java method is being called. The names should match what each call actually does, with no change in behaviour.

In sendAppOfTheDay, the code looks up "sendAppOfTheDay" on up/Zalrivia but keeps the ID in a local called showNews. That name was probably carried over from the showNews wrapper above it. startAsk4Rate has the same problem: it resolves "startAsk4Rate" into showAsk4Rate. Each method has a summary comment whose only job is to warn about this. The behaviour is already correct. The JNI string, the "()V" signature, the empty jvalue array and the DeleteLocalRef call all stay the same. The fix is to give each local the name of the Java method it holds, which makes the comments pointless, so I remove them. I could keep the old names and leave the comments, but a comment that exists to explain a bad name is worse than a good name. Because the local now has the same name as the enclosing C# method, I need to confirm this compiles: a local may share its name with a method, and nothing inside these bodies refers to the method group.

The sibling plugin files have the same kind of mismatch, so I fix those in the same change. In GameServices, loadMethod for achievements_show becomes showMethod, and openMethod for snapshots_select becomes selectMethod. In the helper's currentTimeMillis, isoTime is really the Unix epoch. There is no logic to test. The only check worth making is that each wrapper still passes the same method name and signature strings as before.